Several screens still work with bare numbers: the gear-type tabs of the orb crafting list, the tabs of the item list, and the button number a dialog returns. Call sites have to remember what each number means, which is easy to get wrong. Each of these should have a named set of values that matches what the UI and data already use, so callers read clearly.

Today the orb list's tabs 2..4 stand for gear types 101..103 (per SimUIEquipSimTab5.SetupOrb). The item list's buttons 0..4 map to tabs 1..5, which are also stored in SimJsonItemBaseData.tab. Dialogs report the pressed button as 1 or 2 for no/yes, 1 for a confirm, and 3 for the treasure-box expansion decision. None of this has names. I'll put three enums next to the other tab enums in this file. For the gear parts I'm binding Head, Accessory and Weapon to GameDef.GEAR_TYPE_G_HEAD, GEAR_TYPE_G_BODY and GEAR_TYPE_G_ARM rather than writing 101..103 again, so there is only one place the numbers live. The item tabs start at 1 and count up from Monster to Witch.

The dialog enum is the awkward one. NO and OK1 are both 1, which C# allows. But a switch cannot list both labels, and ToString on the value 1 can give either name. Callers should compare against the value, not rely on the name.

Tests should pin Head, Accessory and Weapon to their GameDef constants, the tab values to 1..5, and the dialog values to 1, 1, 2, 3. Existing call sites that use raw ints still need a look so they can switch over.